Calibration has several gaps. Span calibration never tells the indicator the test weight first, so the span is taken against whatever weight value the indicator already holds. When setting the test weight fails during corner matching, the operator is left with no way to retry that corner. Corner matching stops after the eighth corner, so scales with more load cells cannot be fully matched. Restoring old calibration puts back the scale values but not each load cell's trim and zero, so a cancelled calibration leaves the cells changed.

The span step currently builds one command, SC{n}.CALSPAN with the scale number offset by one, and sends it with the usual timeout and retry count. It never sends m_testWeightAmount, so the indicator computes span against its stored weight value rather than the weight the operator entered. I will send SC{n}.WVAL set to m_testWeightAmount just before CALSPAN. I will send CALSPAN only when the WVAL send succeeds, by folding both results into cmdSuccessful. That way the status label reports failure when either step fails, and the span is never captured against a weight that did not take.

In the corner-matching handler, the branch that reports "Calibration Error While Setting Test Weight Value." leaves the corner's measure button disabled. The operator then cannot retry without restarting. Setting controlSendingEvent.EnableCornerMeasure back to true on that path fixes this and matches how the other steps re-enable a control when they fail.

Corner matching now chains controls by hand: each successful corner enables the next one by field name. This stops at the last hard-coded case, so a scale with more than eight cells has no path past corner eight. Writing a ninth, tenth and further branch by name would repeat the same pattern many times. Instead I will keep the existing branch for the eighth corner and have it enable cornerCalibrationControl9. Then one generic block handles every control whose index in m_cornerMatchControls is 8 or more. It sets m_calStep to index plus one, runs DoCornerCalibrationStep, writes the status, and re-enables the control only on failure. On success it enables the next control. The next control gets enabled only if one exists in the list and is itself Enabled, so the last corner and unused corners on smaller scales are handled. Each success also increments m_cornersCalibrated. I still need to check that m_cornerMatchControls holds the controls in corner order and includes the higher-numbered ones, or the index arithmetic breaks.

RestoreOldCalibration writes back the weight value, zero and span counts, and the five linearization pairs, and throws on the first failed send. Corner matching changes per-cell trim and zero, so a restore that skips them leaves the scale inconsistent. After the WLIN.V5 send I will loop over 16 load cells and send LC{i}.TRIM and LC{i}.ZERO from m_oldLoadcellData. Each send throws on failure, matching the existing fail-fast behaviour. The header comment needs to list the new values. I still need to confirm that m_oldLoadcellData is filled when the old calibration is read and holds 16 entries in each array. An unread value would be sent as an empty string, the same as the other fields. I also need to check whether these LC commands need the same header or terminator as the surrounding commands.

The fixed count of 16 assumes the indicator accepts LC commands for cells it does not have. It may be better to bound this by the configured cell count, which I should check.

Tests should confirm several things. WVAL with the entered weight goes out before CALSPAN, and CALSPAN is skipped when WVAL fails. A failed test-weight set re-enables the corner. Corners nine and up calibrate in sequence and enable their successors. The last corner does not index past the list. A restore sends trim and zero for every cell after the linearization values and stops at the first failure.